The game data controller fetches the player's Moving component again in several places on every pass: the per-frame timer check in Update, the start-of-level reset, the hint button check, and applying a hint. The Update lookup is the costly one because it runs every frame just to read isWin. I want the controller to resolve that component once and reuse it, so the frame loop does less work. Behaviour should stay exactly as it is today.

Right now Update calls Player.GetComponent<Moving>() each frame to see whether isWin is set, and ShowHint and the hint-applying method each do their own lookup. The level-start method fetches it into a local, then stops coroutines and clears isMoving and isWin. The Player object does not change while the controller is alive, so every lookup returns the same component and the repeated calls are wasted work. I'll keep the reference in a private field and set it in Awake, next to where Instance is set, then use that field everywhere. Caching lazily at first use would also work, but Awake is simpler, and no call site then needs a null check.

One thing to check is that Player is already assigned when Awake runs. If it is a serialized reference set in the inspector, it is. Swapping or destroying the player at runtime would leave the field stale. That probably never happens here, but I should confirm it. The CheckStop lookup in ShowHint runs only on a button press, so I'll leave it as it is. To test, I'll confirm that the timer still stops counting after a win and during pause, that a hint is refused while the player is moving, and that a level reset still clears isMoving and isWin on the same component.